When the installment plan page opens and loading its translations or account data fails, the loading indicator never goes away. The failure escapes and leaves the page stuck. One known cause is an account whose installment list is null, which breaks the original-plan label. The loader should always close, and a missing installment list should count as zero installments, so the page stays usable.

OnAppearingAsync shows the loader, awaits LoadTranslationsAsync, and only then hides the loader. Any exception thrown during loading skips HideLoaderAsync, so the spinner stays up and the exception escapes the appearing handler. One concrete trigger is in the label setup. When UseUpdatedInstallments is false, MonthlyPaymentsLabel formats with mDepriciableAccount.Installments.Count(). That call throws if Installments is null, and it runs before the null-checked branch further down. I want to fix that line so a null list counts as zero (Installments?.Count() ?? 0). The comment beside it needs updating too, because it currently warns about exactly this throw.

Null-checking that one call does not protect against other failures. A missing translation key or a null OpeningDate or SubscriptionDate value probably throws as well. So I also want a try/catch/finally around the load. The finally always hides the loader, and the catch swallows the error so the page keeps whatever labels were already assigned. I am not adding error reporting here. Tests should cover two cases. First, an account with null Installments gets a zero-count label. Second, when LoadTranslationsAsync throws, HideLoaderAsync still runs.